The group trial balance test for the balancereportdata filterby endpoint seeds company 11 with all of its balance in DebtorFlow and nothing in TotalDebtor. That means it never checks that a company's opening total is included, or that it is counted only once. A regression that dropped or doubled the opening total would still pass. The test should seed both an opening total and a flow for a company, so it pins down that the reported balance is their sum.

Today the scenario seeds two GroupBalanceReport rows under the same tree and node. Company 11 has DebtorFlow = 600 and company 12 has CreditorFlow = 300. Because company 11's TotalDebtor is zero, the assertions that read the list from api/balancereportdata/filterby cannot tell apart several readings of the data: one that uses only the flow, one that adds the opening total, and one that adds it twice. The 600 comes out either way. So the test passes without proving how the opening balance is combined.

I will split company 11's figure into TotalDebtor = 500 and DebtorFlow = 100. The sum is still 600, so whatever the existing assertions expect for Alpha should still hold. Now a mistake shows up as a different number. Ignoring the opening total gives 100. Counting it twice gives 1100. I prefer this to changing the expected value, because keeping 600 makes the meaning obvious: opening total plus flow, once each. I will add a short comment in the test saying exactly that. Company 12's row stays as it is, so the creditor side and the second company still behave the same. I should still confirm that the service behind filterby actually reads both TotalDebtor and DebtorFlow for group rows. If it does not, this test will fail, and the fix belongs there.